The test comments across the game's test classes open with labels such as "Job 2:", "Job 4 rule:" or "Job 17 rule:". These numbers point to a numbered list of jobs that a reader of the tests does not have beside them, so the prefixes add noise and suggest a cross-reference that cannot be followed. Each comment should describe only the behaviour its test checks, in plain words, with no job numbers. The tests themselves, their names and their assertions should stay exactly as they are.

In TitleTests every test carries a one-line comment ahead of its [Fact] or [Theory] attribute. Each one opens with a job tag before the description, for example "Job 2:" above the highest-wave test, "Job 2 rule:" above the difficulty theory, and "Job 5 rule:" above the wrong promo code test. After the tag, the text already says what the test asserts: the saved highest wave sets the difficulty and the skeleton's colour, the difficulty formula is 1 + highest / 40 held to 1–5, PROMO2015 credits 200 moonbeams once, and so on. The tag adds nothing to that description.

The numbers look like references to some external list of jobs. Inside the test files that list carries no meaning, and a reader sees "Job 4" with no idea where to look it up. The numbering also runs across files. StartTests has Job 1, TitleTests covers 2 through 6, CombatTests starts at Job 7, LevelTests takes 12 through 16, and WorldTests takes 17 onward. The prefixes therefore tie these files to one another, and that ordering goes stale as soon as a test moves or a new one is added. Removing them lets each comment stand alone.

I considered swapping the numbers for something more meaningful, such as a section name. But the test class names and method names already group and name the behaviour, so a second label would only repeat them. The smallest fix is to drop the "Job N:" or "Job N rule:" prefix and capitalise the first word of what remains. That is why "the saved highest wave…" becomes "The saved highest wave…" and "another code is upper-cased…" becomes "Another code is upper-cased…". The "rule" variants lose their distinction from the plain ones. That is fine for the Job 2 and Job 17 rules, because their [Theory] attribute and InlineData rows already show that a test checks a rule across cases.

The same edit has to go through StartTests, TitleTests, CombatTests, LevelTests and WorldTests so that no stray job tag survives anywhere. Some comments hold more than one sentence clause, joined by semicolons. In those I only change the opening words and leave the rest of the wording alone, so the descriptions stay accurate to their assertions.

Nothing executable changes, so no new test is needed. The existing suite should compile and pass exactly as before. The one check worth making is a search across the test sources for any leftover "Job " prefix after the edit.